On the account cards, the account name and supermarket name labels sit a few pixels too low, so the text looks crowded toward the bottom of the card. Nudge both up slightly so the text block is better balanced within the card.

Each account card builds two centered labels. The bold account name is at y 75 with a height of 18. The supermarket name is at y 93 with a height of 15, which puts it directly under the name. Both span the card width less a 10‑pixel margin. I want to raise the pair by three pixels without changing their spacing or sizes. The obvious alternative is to touch CardSize or whatever sits above the labels, probably an avatar or logo. That would ripple into the card layout elsewhere, so I'm only shifting the two label Y coordinates.

Both labels need to move by the same amount, so the name moves to 72 and the supermarket name to 90. That keeps the 18‑pixel step between them and stops them overlapping. I should still check that the name's new top doesn't run into the picture above it. This is purely visual, so a manual look at a card is enough and no unit test is needed.